Writing a value to an S7 variable gives wrong results in two cases. In char display format, a string shorter than four characters leaves the unused bytes holding whatever an earlier conversion left in the shared helper, so "AB" can come out as "AB" plus stale bytes. Numbers in exponent notation such as "1.5E3" are parsed only with the machine's current culture, so on systems using a comma decimal separator they fail or parse wrongly even though the display uses en-US. Both should convert predictably on any machine.

In the char-format branch the string is split into chars, and Byte0 through Byte3 of ByteHelper.Instance are set only when the string has enough characters. ByteHelper.Instance is shared, so any byte that gets no character keeps its earlier value, and Integer0 then reads all four bytes back. That makes the result depend on whatever ran before. The fix is to set all four bytes on every call, using zero where there is no character. I will use a conditional for each byte rather than clearing the helper first, so the four assignments stay together and no other state is touched. An empty string gives 0. Characters above 255 still throw from Convert.ToByte, as they do today.

The exponent branch calls float.TryParse with no culture, which uses the current culture. On a German locale, "1.5E3" reads the dot as a group separator or fails, yet the text the user edits is presumably the en-US formatted display. I will try en-US first with NumberStyles.Float, then fall back to the current culture so that locale-formatted input still works. Both calls write to the same fNumber. I need to check that System.Globalization is already imported, because NumberStyles and CultureInfo depend on it. GetCultureInfoByIetfLanguageTag returns a cached read-only culture, so calling it here costs little.

Tests should cover these cases. Converting "ABCD" and then "A" must give the same Int32 as converting "A" alone, with the upper bytes zero. An empty string must give 0. With the current culture set to de-DE, "1.5E3" must convert to 1500. Strings without an "E" should be checked to confirm they still go through the unchanged CastTo path.